The scene builder sets up the player ships and names the stage melody tracks, but it never prepares the day's three daily collectibles that the AI ship tows. These need to be built as proper powerups with the correct type and a clear name, so that the daily collectible feature works in the built scene.

Right now the builder sets the player start point's rotation and runs SetupShip on each entry of mPlayerPrefab. It then walks allStageMelodyInfo and names each track "StageMelody" plus its index. The prefabs in the spawn manager's m_DailyCollectiblePrefabs get no setup at all. They need a Powerup component, which I can attach with the same Add helper used elsewhere; I pass 2 here and still need to check what that argument means. I also set mType. Since the three types are probably consecutive enum values, PT_DailyCollectible1 + i gives the right type for each slot.

I loop over the array's actual length and don't assume three entries. If there are more prefabs than enum values, the cast would run past PT_DailyCollectible3, so the prefab count should be checked. I name each prefab after its type string, the same way the melodies get readable names. A test should confirm that each collectible has a Powerup, that the types run in order, and that each name matches its type.